The shim setters for the ImageBarSeries editor wrap every delegate in an explicit cast to System.Delegate before handing it to the ShimRuntime registration calls. This affects both the per-instance shims and the type-wide ones. The delegates already convert to that type on their own, so the casts add nothing and make long lines harder to read. Sibling fakes for other editors carry the same pattern. I want these setters to read cleanly without the casts. Each shim must still register exactly the same detour for the same method, signature and instance scope as it does today.

Every setter in this class has the same shape. For the type-wide members, such as the two ".ctor" registrations and the Dispose, InitializeComponent, button1_Click and checkBox1_Click entries on the AllInstances side, it passes value straight to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with a null instance. For the per-instance members, it first runs value through FakesExtensions.Uncurrify and then passes this.Instance. In both cases the first argument is wrapped in (global::System.Delegate). The rest of each call stays as it is: the declaring type, the instance or null, the method name string, typeof(void) and the Type array.

The cast is redundant. value is already a delegate type, and whatever Uncurrify returns is a delegate as well. Since the code casts to System.Delegate to call these methods, the parameter probably accepts System.Delegate, and any delegate converts to that implicitly. The cast therefore changes neither the compiled call nor the object passed. It only lengthens lines that are already very long. Those lines also carry the explanatory comments about instance scope, exact-case names like button1_Click, and the single Styles.Series parameter that tells the two constructors apart, and the cast buries that detail.

I will drop the cast and keep every other argument as it is. I considered pulling the delegate into a local first, as the BevelEditor fake does with its ih variable. In that file the cast goes away too, so there is no reason to add locals here. Doing so would grow each setter without adding clarity. I could also leave the casts in place for consistency with code I am not touching. But the HistogramSeries, BevelEditor and SurfaceSeries fakes are getting the same cleanup, so removing the casts here is what keeps things consistent. I am leaving the comments exactly as they are, because they describe behaviour that does not change.

One thing needs a real check. Removing an explicit cast can in principle change overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload taking a more specific delegate type, the uncast argument might now bind to it. I need to look at the ShimRuntime signatures to confirm that each call still resolves to the same overload. Null values also need to behave the same, because tests may assign null to clear a shim. A null converted implicitly is the same null reference that the cast produced, so that path is unaffected. I also want to confirm that the Uncurrify overloads still infer the same generic arguments. They are given explicitly here, so I expect no change.

Other generated fakes in the project probably carry the same pattern beyond the three sibling files I know about. I should search for the "(global::System.Delegate)" and "(System.Delegate)" forms across the Fakes namespaces. That way the cleanup is complete rather than partial, and the files don't diverge in style.

For tests, the useful thing to pin down is that the registrations still land where they did. Setting the parameterless and the Series-taking constructor shims must detour only their own overload. A per-instance Dispose or button1_Click shim must fire for the bound editor and not for another ImageBarSeries. The AllInstances versions must fire for every instance. Assigning null should still be accepted by each setter. A build of the test project also matters, as confirmation that every call compiles against the expected overload.